LAN device search through the XM SDK is supposed to return up to the requested number of devices. The binding passes the result buffer as a single struct, so only one entry is reliably marshaled. Searches with several devices should return all of them.

Today XSDK_SearchDevicesSyn takes its buffer as ref SXSDK_CONFIG_NET_COMMON, and the caller passes ref pDevNetCommon[0] along with nMaxCount. The struct holds a ByValTStr and a nested struct with a ByValArray, so it is not blittable. That means the marshaler copies one element into native memory and copies one element back, not the managed array. The SDK may still write nMaxCount entries into a buffer sized for one. Only the first result ever returns, and the writes past that one entry are undefined. The existing doc comment even admits that a by-ref struct leaves room for only one entry.

I'm declaring the parameter as [In, Out] SXSDK_CONFIG_NET_COMMON[]. The marshaler then allocates a contiguous native array of the array's length and copies every element back after the call. Using an IntPtr with manual Marshal.PtrToStructure would also work, but it adds allocation code at every caller for no gain. The caller must now pass the whole array, and that array must still hold nMaxCount entries. nRet stays the count filled, and null is returned when it is not positive. A test should use a search stub that reports several devices and check that every device with a serial number comes back, not only the first.